When the SMS gateway replies with a failure, the send routine throws instead of passing back the gateway's message. This happens because such replies have no "overage" element. Callers should get the gateway's own error text for failed sends, so they can report why the send failed.

Right now the code pulls "message" from the reply XML and then immediately reads "overage" via GetElementsByTagName("overage").Item(0).InnerText. Only after that does it compare returnstr against "操作成功". A failure reply probably omits "overage", so Item(0) returns null and the InnerText access throws. The branch that would hand back the gateway's message is never reached.

The smallest fix is to read "overage" only when returnstr equals "操作成功" and use string.Empty otherwise. That keeps the variable declared where it is now and leaves the later if/else structure alone. I could move the read inside the success branch instead, but I still need to check how overage is used further down, and the conditional keeps its scope unchanged. A success reply that lacks "overage" would still throw, and I leave that as is. A test should feed a failure reply without "overage" and assert that the gateway's message comes back. It should also confirm that a success reply still parses overage.